The time-and-sales direction members are being renamed to upper-case names, with UNDEFINED in place of None. The last-volume direction cell and the buy/sell colouring code still use the old names and must follow. Otherwise the UI no longer builds against the renamed TimeAndSalesDirection.

Both constructors of LastVolumeDirectionCell, the parameterless one and the one taking an object value, set Direction to TimeAndSalesDirection.None and Time to DateTime.MinValue. They then write the volume backing field directly so SetValue is skipped. The enum's members are being renamed to upper case, so None, Buy and Sell become UNDEFINED, BUY and SELL, and every reference has to follow. In this cell that means the "no trade yet" direction becomes UNDEFINED in both constructors. Nothing else in them changes. Time still starts at MinValue, and the backing-field writes are untouched.

The colouring code compares against BUY and SELL, and any other direction leaves the background unfilled. UNDEFINED should therefore keep giving a fresh cell no fill, as None probably did. I'm doing a straight rename and not adding aliases to the enum, so old names fail at compile time rather than lingering. Any remaining references elsewhere, such as parsers and feeds mapping into the enum, still need a search. A test should check that a newly built cell reports UNDEFINED and draws no background.